Enemies whose Rigidbody2D is assigned in the inspector never get a random default speed. Resetting to the default velocity then stops them. Every enemy should get a default speed within its minimum/maximum range, however the rigidbody reference was provided.

Right now the Enemy setup copies MinimumVelocity and MaximumVelocity into the private fields. It rolls defaultVelocity only inside the branch that runs when _rigidBody2D is null, where it also fetches the component. If a designer wires the rigidbody in the inspector, that branch is skipped. defaultVelocity stays 0, and resetToDefaultVelocity halts the enemy. The existing comment even records this behaviour, but it's a coupling of two unrelated concerns.

The fix is to keep the null check purely for the GetComponent fallback and roll defaultVelocity unconditionally afterward, using the copied limits. I'm doing the same thing in fireballTut, moving the roll into Awake. There the roll previously happened only on the first OnEnable with a null rigidbody, and re-rolling on every enable would change the reuse semantics. A test should assign the rigidbody in the inspector and check that defaultVelocity lands within the min/max range after setup. It should also check that a reset no longer stops the enemy.